The freeze replay recorder's two overrides name their locals and parameters with a leading underscore (_currentFrame, _myFrame, _frame, _newState). That is the convention for fields, and the class also has a real field, _lastFrame. Readers can't easily tell locals from fields, and _myFrame is vague. Please rename these locals and parameters to the usual local style, with no change in behaviour.

Today ShouldRecordFrame takes a parameter called _currentFrame. It casts both the field _lastFrame and that parameter to FreezableFrame, naming the results _myFrame and _frame, and returns whether their IsFrozen values differ. ApplyFrame casts its argument to FreezableFrame as _newState and returns if the cast yields null. It calls Freeze or Unfreeze only when freezableObject.IsFrozen differs from the new state. It then copies Position and Rotation into transform and stores the frame in _lastFrame. The problem is naming only. Every local looks like a field, and it sits next to the genuine field _lastFrame. "_myFrame" doesn't say it is the previous frame. A reader has to check each name to learn its scope.

I'll rename the parameter to current and the casts to lastFrame and currentFrame, with currentFrame typed to match the cast. In ApplyFrame, _newState becomes newState. The local lastFrame differs from the field _lastFrame only by the underscore, which matches the usual split between fields and locals. The field name and both method signatures stay the same apart from the parameter name, so overrides and callers are unaffected. The same goes for the cast, the null check, the freeze comparison and the transform assignment. Existing replay tests should pass untouched, and behaviour should stay the same: a frame is recorded only when the frozen state flips.